The editor view model no longer builds because several parts of the holiday pendant host declare the same private fields again. Each piece of pendant state should be declared exactly once, so the project compiles and every part shares the same state.

CadEditorViewModel is a partial class spread over many files, and several of them declare the same members. Here that means _session, _hpdEdit, _hpdPanel, _hpdNote and _hpdRegion. The other parts repeat _hpdResult, _hpdDelay, _hpdStepQueue, _hpdUpdating, _hpdAwait, _hpdProgress and _hpdTranslucent. In one part the copies are even non-nullable while the others are nullable. C# rejects a second declaration of the same member in a partial type, so the build breaks. Even if it compiled, each file could end up reasoning about its own idea of the state. I keep one declaration per field, in the part that owns that concern, and delete the rest. In this file I only keep the evaluation and fix fields (_hpdEvalCancel, _hpdEvalKey, _hpdLastModel, _hpdFixes, _hpdFixCancel, _hpdFixKey). The bare "_hpdRegion" reference stays valid through the surviving declaration.

I still need to confirm that exactly one copy of _session, _hpdEdit, _hpdPanel, _hpdNote and _hpdRegion remains somewhere. It also has to use nullable types, because this code treats the edit session and panel as possibly absent. Some removed static helpers, such as the phrase caches and regexes, probably need the same check for other uses. The compiler is the main guard. A test should also check that opening, evaluating and leaving a pendant still works.